Dates read from the Vision yyyyMMdd text fields come out wrong. Any day past 28, or past 29 when the current year is a leap year, is clamped even in months that have 30 or 31 days. Valid dates like the 31st should survive unchanged. Only days beyond the real end of their month should be capped.

VisionDate parses the year, month and day out of the yyyyMMdd string. Right now it clamps the day to 29 when DateTime.Now's year is a leap year and to 28 otherwise. That cap ignores the month and the year in the string itself. So "20230131" becomes January 28, and a February date in a leap year gets judged by today's year instead of its own. The comment says this mirrors GetPdasaldoscxc, but copying that rule quietly corrupts most month-end dates. I'm not changing GetPdasaldoscxc here. Whether it has the same defect is worth a look.

The fix is to take the cap from DateTime.DaysInMonth for the parsed year and month. A day that is really valid passes through unchanged, and an overflow such as "20230231" still clamps to the month's last day instead of throwing. A month outside 1–12 will still throw, as it does today. Tests should cover the 31st in a 31-day month, the 30th in a 30-day month, February 29 in a leap year against a non-leap current year, and February 30 clamping to 28 or 29.